This C# file does not compile against WAkka. It tries to refer to the F# `actor` computation-expression builders in `WAkka.Simple` and `WAkka.EventSourced` through file-level aliases, but those builders are values, not types or namespaces. The existing `SimpleActor` and `EventSourcedActor` call sites should build and behave as before without being rewritten.

The file declares `using SimpleActor = WAkka.Simple.actor;` and `using EventSourcedActor = WAkka.EventSourced.actor;`. WAkka is F#, so `WAkka.Simple` and `WAkka.EventSourced` are modules, which compile to static classes. Other files are being moved to `using static` for the same reason. `actor` inside them is a builder instance, of type `ActorBuilder`, exposed as a static member. A C# using alias can only name a type or a namespace, so these aliases are rejected. The sibling aliases `SimpleActions`, `EventSourcedActions` and `SimpleExtra` name modules or types and can stay.

The least disruptive fix keeps the two names and makes them private static readonly fields on `ResultsRehydrationActor`, typed `WAkka.Simple.ActorBuilder` and `WAkka.EventSourced.ActorBuilder` and initialised from the module values. Every existing use of `SimpleActor.` or `EventSourcedActor.` should then resolve to instance members without editing. `using static` is not enough on its own, because both modules export `actor` and the name would be ambiguous.

One edge case: the class is partial. If another static field in a different part uses these builders during its own initialisation, the field order across files is not defined, so I need to check for that. A test should pin down that the file compiles and that a rehydration actor built through both builders still starts and replays as before.